The gameplay and screen test files each carry their own copies of the same small helpers: reading a UI text by path, checking whether an object is shown, tapping, opening a level from the map. Each also repeats the same boot steps and a long list of using directives. This makes the tests noisy and lets the copies drift apart. Every test should read and tap the screens through one shared set of helpers and shared boot shortcuts.

In this gameplay file, every check of a HUD value spells out Engine.Find("Top/Limit").GetComponent<UnityEngine.UI.Text>().text in full, and "Top/Score" gets the same treatment. The end-of-level tests have their own private Text helper for this, and the screens tests have a Shown helper plus Tap.On. The ads tests keep OpenLevel and WinLevel10, and other tests reach the map with three inline steps. I am moving Text, Shown, Tap and OpenLevel into Play so every file can pull them in through `using static Tests.Play`. The boot paths become Boot.ToMap and Boot.TestLevel. Where WinLevel10 ends up still needs a look.

Here I only swap the three long lookups for Text(...) and drop the usings that are no longer needed. That only compiles if System.Linq, UnityEngine, Game, Xunit and System.Collections.Generic are visible some other way, probably through global usings. I still need to confirm that for every test file. Inside Play, Text has to keep reading the UnityEngine.UI Text component, because Play itself no longer imports UnityEngine, so the name could otherwise resolve to the wrong type. The tests assert the same values as before: "3", "2" and the score string. So they should pass without changing and should still report no Engine.Errors.